When an activity is fetched with an association element that has no GetAllFacets attribute, the activity's information is left out of the result. A missing attribute should behave like GetAllFacets="FALSE", so callers passing a bare association still get the activity's information.

Right now strGetAllFacet comes from GetAttribute("GetAllFacets"), which returns an empty string when the attribute is absent, not null. The first branch already treats that empty value as false, and the existing comment says so. The later check, taken when ProcessInfoNode is null, only adds ACTIVITY_INFORMATION when the value is null or upper-cases to exactly "FALSE". An empty string passes neither test, so the information is dropped. I could special-case the empty string. It is simpler to invert the test so that anything other than "TRUE" counts as false. That matches the earlier branch and also covers odd values in the same way, while case-insensitive "true" still skips the node.

The explanatory comment needs rewriting, because it describes the inconsistency as intended. In the test, a call to GetActivity with a bare "<ASSOCIATION/>" should return an ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION node under ACTIVITY.